The table-export code still refers to database kinds and progress-bar operations by their old names. The shared DBKind enum and ProgressForm.OPProgressKind now use a single, clearer set of names, so this file no longer builds against them. Please move it onto the current names without changing behaviour. Oracle-family sources must still read comments from USER_TAB_COMMENTS. Access and OLE DB sources must still use the OLE DB schema. SQLite must still use its own queries. The progress window must still show the current table and count, and switch to marquee when more than five tables are selected.

Today this file switches on p_curDB.curDBKind in three places: the table-comment lookup, the column lookup, and a generic query helper. It uses the DBK_-prefixed members. DBK_Oracle, DBK_OracleO and DBK_PTAS100 share the Oracle branch, which queries USER_TAB_COMMENTS or the column views. DBK_Access and DBK_AccessO share the OleDbConnection schema branch. DBK_SQLite gets SQLITE_MASTER or PRAGMA table_info. The background work also drives the progress form through OPProgressKind members named OP_setHtmlText, OP_setCurValue, OP_setIsMarquee and OP_setMaxValue.

The cause is naming drift. DBKind has been consolidated to Oracle, OracleDisUserClient, WebService, Access, OLEDB, SQLite, SQLServer and ODBC, and the progress-kind enum was renamed alongside it. The other files being updated use the same set: table creation, the connection-string builder and the connection dialog. This file still names the old members, so it fails to compile. The fix is a mechanical rename. I don't want any logic change here. Each case label should map onto the member the other files already treat as its counterpart. DBK_Oracle becomes Oracle, DBK_OracleO becomes OracleDisUserClient, and DBK_PTAS100 becomes WebService, the same three-way grouping the table-creation code uses for its Oracle-only comment copy. DBK_Access becomes Access, DBK_AccessO becomes OLEDB, and DBK_SQLite becomes SQLite. For the progress form, OP_setHtmlText maps to SetTitle, OP_setCurValue to SetCurValue, OP_setIsMarquee to SetMarquee and OP_setMaxValue to ModifyMaxValue.

I could shrink the case lists, since the connection-string builder collapses OracleDisUserClient to Oracle and OLEDB to Access on output. I'm keeping all the labels anyway. I can't be sure every path sets curDBKind through that builder. An extra case label costs nothing, while a missing one would silently drop a kind into the default and return an empty table. For the same reason I'm leaving the switches without a default, and leaving SQLServer and ODBC out of this file, just as they are left out now.

There are a few things to watch. SetTitle replaces what was called OP_setHtmlText, and the text passed is a per-table status line, "正在处理表…". I still need to check that the renamed operation puts that text where the old one did and doesn't, for example, retitle the window. ModifyMaxValue sounds like it might adjust rather than set the maximum, so I should confirm it still sets the total to UserSelTableList.Count. The threshold stays as written: marquee and an explicit maximum only when more than five tables are selected. The Access/OLEDB branch renames its DataTable columns, such as TABLE_NAME to TABLENAME and description to TABLEMC. That branch is untouched, so it keeps working for both kinds.

Beyond this file, any remaining references to the old DBK_ members or the old OPProgressKind names elsewhere in the project still need a search. There may also be stored configuration that holds kinds as numbers or strings. If the enum's underlying values or names shifted, that data may need a look too, though that belongs to the enum's owner rather than to this file.

A test should pin down the branch each kind selects. Oracle, OracleDisUserClient and WebService should issue the USER_TAB_COMMENTS query, Access and OLEDB should go through the OLE DB schema with the renamed columns, and SQLite should issue the SQLITE_MASTER and PRAGMA queries. On the progress side, the title text should be set per table and the current value should increase by one per table. Marquee and the maximum should be set only when the selection count exceeds five.